Every converter in this file and its neighbours copies the outPath form field into a saved base path before appending the target extension. That saved copy goes by a different name in each place: outPathTemp, outPath_1, _outPath. Readers have to work out each time that these all mean the same thing. The variable should read the same everywhere, and behaviour should not change.

In PDFToOffice the method saves outPath into outPathTemp and then appends suffix to outPath. If that file already exists, it rebuilds outPath from the saved value plus an underscore, a millisecond timestamp and the suffix. The same pattern appears in the Word, TXT, Excel, slides and PDF paths, but the copy is called outPath_1 or _outPath there. It is the same rule under three names. I'm settling on basePath, because it says what the value is: the path before any extension or stamp. I'm not pulling the pattern into a shared helper. That would be a larger change, and the sites do not all set FileFullConvertPath the same way afterwards.

The rename is local, so the timestamp format and the leftover mutation of the outPath field stay exactly as they are. A quick test can confirm that an existing target still gets the "_yyyyMMddHHmmssfff" form and that a fresh target keeps the plain base plus suffix.